When stock audit items are loaded from inventory records, the drug's storage location (its box number) is not included. Staff doing the physical count need to see where each item sits, so the audit item data should carry a location for every row.

The query that builds dtAuditItems joins RX_InventoryMgmt to rx_drug on dr.recordid = inv.drugid. It pulls item name, batch, expiry, unit, rates, and MRP, and it adds placeholder columns such as Qty, Discount, VAT, and NetAmt. The drug's BoxNo is already reachable through that join, but it is never selected, so the audit table has nothing to show or save as a location. The simplest fix is to select dr.BoxNo aliased as 'Location' in the same statement. That keeps the column name readable for whatever binds to the table, and I avoid a second lookup per row.

Because the join is a left join, a missing drug row gives a null Location. BoxNo can probably also be null for drugs that were never assigned a box. Like ItemName, unit and Expiry, I am not wrapping this one in isnull, so any consumer has to tolerate DBNull. Code that reads this DataTable by column position, or copies it into a grid or table with a fixed schema, still needs a look. A test should load audit items for a drug that has a BoxNo and check that Location matches it. It should also cover a drug with no BoxNo.